The SiplacePro proxy no longer compiles against the WCF client libraries we are moving to. Channel factories are built from a binding plus a raw endpoint string, and several files carry using directives for namespaces that no longer exist. We need the proxy to build cleanly again, with both the callback and plain service connections still reaching the same configured endpoint addresses.

Both the duplex callback path and the regular path create a ChannelFactory<T> by passing the binding and the endpoint as a plain string (endpointString in one branch, endpointAddress in the other). The Binding-plus-string constructor is probably not offered by the WCF client surface we now target. The Binding-plus-EndpointAddress constructor is the one both surfaces share. Wrapping each string in new EndpointAddress(...) keeps the same target URI without conditional compilation or routing through a configuration-name overload, which this code does not use. A malformed or null address should still fail when the factory is built, though the exception type may differ slightly and is worth a look.

The stale usings go as well: Common.ServiceModel.Configuration and ExceptionChaining here, and similar dead imports elsewhere in the proxy. Adding the Proxy.Architecture namespace is probably needed by a type this file references. Where a name such as VisionSystemType is ambiguous among the imports that remain, I qualify it fully. A test should build factories through both branches and check that Endpoint.Address.Uri matches the configured string exactly.